The "add to database" form in FFprep misbehaves when it runs on a host whose directory separator is not a backslash. Paths for the files it adds come out wrong, and the folder levels of a file's path are not split into their parts. The form also shows the watched folder before the configuration is loaded. It should show the configured watched folder and build and split paths correctly on any platform. That lets its import jobs run under the project's test harness.

In the constructor, AddToDBForm_Load runs before Config.Load(""). The load step shows the watched folder, so it reads configuration that is not loaded yet and probably displays nothing or a stale value. The fix is to call Config.Load first and keep everything after it, such as reading WatchedFolderList, in the same order. I should still check that AddToDBForm_Load does not set anything that Config.Load would then overwrite.

Path handling is hard-wired to backslashes in several places. When scanning a folder, the code builds each file name as Path & "\" & f.Name. In the routine that derives the folder levels, it strips a leading "\" from sInRest and later splits on "\"c. On a host whose separator is "/", that produces names with a literal backslash. IO.Path.GetDirectoryName would not cut the path at those backslashes, and the split would return a single piece. I will use IO.Path.Combine for joining and IO.Path.DirectorySeparatorChar for the trim and the split. On Windows both behave as before. Combine also avoids a doubled separator when Path already ends in one. Paths that use the alternate separator are still not split, the same as today.

A test should check four things. The form shows the configured watched folder right after construction. A scanned file reaches AddToSelection as the folder joined with the bare name; IsFileToAdd still gets only f.Name, so the "~" check stays intact. A nested relative path fills returnString level by level. Paths deeper than five levels still stop at index 4.